Saved bool values read back wrong. When a dictionary containing `true` flags is saved and loaded again, those entries come back `false`. Loading should return every flag as it was saved, whatever casing the stored text uses, so saved progress and settings are not lost.

In `GetValue<T>`, the bool branch returns `val=="true"`. That matches only lower-case "true". The comment there already notes that `bool.ToString` gives "True". So when `LoadADictionary` splits each stored line on `divChar` and passes the parts through `GetValue`, any saved true value probably returns false. I want a comparison that ignores case. `val.Equals("true", StringComparison.OrdinalIgnoreCase)` accepts both "True" and "true".

I'm not using `bool.Parse`. It throws on anything other than true or false, and the current behaviour treats any other text as false. An ordinal comparison also keeps the result independent of culture. I'll check that the file already has `using System` for `StringComparison`. The comment in `LoadADictionary` needs to describe the new casing rule. A test should save a `Dictionary<string, bool>` holding both true and false entries with `SaveADictionary`, load it back, and assert the two dictionaries are equal.